Make2D does not draw block instances properly. Today a selected block shows up in the 2D drawing as a single point at the corner of its bounding box, not as the lines of the objects inside the block. Make2D should draw a block instance the way it looks in the model: its definition's geometry, placed where the instance is. Every curve that comes from a block should also be tagged with the block definition's name, for example "Cube", not with the object name or a GUID. That way users can tell which drawn lines belong to which block.

Right now DrawnParts switches on the geometry type, and an InstanceReferenceGeometry only gives back one Point at GetBoundingBox(true).Min. So a block becomes a dot after it is flattened. The marking step then tags that output with Make2DBlockData, using source.Attributes.Name and falling back to block.ParentIdefId.ToString(). A block with no name therefore shows up as a GUID string. The reference geometry alone cannot give me the definition's objects, because I need the InstanceObject to get at its InstanceDefinition and InstanceXform.

So I'll add an overload of DrawnParts that takes a RhinoObject. If the object is not an InstanceObject, it passes through to the existing geometry overload. If it is, I call DrawnParts on each of definition.GetObjects() and transform every part by InstanceXform, dropping any part whose Transform fails. The inner call recurses on RhinoObject, so nested blocks expand and their own transforms are applied first. Sharing the one function keeps each geometry type handled in one place. I'll call ToList so the transform runs once, eagerly. Then the case for InstanceReferenceGeometry can go, and the flatten loop calls DrawnParts(source). Because _drawing still pairs each part with the top-level source, the marking can check source as InstanceObject and use block.Name. Parts that come from nested blocks will therefore carry the outer block's name.

A test should turn a unit box into a block named "Cube" and run -Make2D on All. It should then find 12 Make2DBlockData entries, one per edge of the box, with BlockName equal to "Cube".